The UDF metadata service still calls the old `modExtensions.ToList` helper to turn query results into contract arrays. It also pulls in namespaces from the CompleteLayout and common-services projects that it does not need. That ties the service to outdated helpers and to extra project references.

It should use the shared `DataExtendedMethods` conversion from the core library instead, and depend only on what it actually uses. Failures in the write operations (the ones that currently log to `LogDestination.FAULT`) should be logged to the disk file instead. Every lookup should return exactly what it returns today.

Almost every lookup in this service does the same thing: call a method on `DB_UDFMetaDataService` and pass the resulting `DataTable` to `modExtensions.ToList<T>`. It then returns `.ToArray()` and wraps any exception in `PelroRioServiceException`. The three dropdown and WFL methods check `dt.Rows.Count > 0` before converting and return null otherwise. The write operations are different: they rethrow with an explicit `LogDestination.FAULT`. A comment at the first of them says it is wrapped with FAULT, unlike the lookup methods, which use the default destination.

The need is to stop depending on `modExtensions` and on the three extra usings: `PelroRio.DB_Provider.UCP_UDFMET.CompleteLayoutSchema`, `PelroRio.DataContract.Finforms.CompleteLayout` and `PelroRio.DataContract.UBP_Common_Services`. The file already imports `PelroRio.NDLib.Core.ExtendedMethods`, which is where `DataExtendedMethods` probably lives. Service contract interfaces are being written alongside this class and the layout-design and function-definition services. The usings of the one for this class are the same minus those three, which suggests nothing in this class needs them. I still have to confirm by building that no type from those namespaces is referenced anywhere in the file, including the parts I am not touching.

I could keep a local `modExtensions` shim that forwards to the shared method. That would leave two names for the same conversion. Instead I will call `DataExtendedMethods.ToList<T>` directly at every site. I will use the static-class form rather than extension syntax on the table, so each call keeps the same shape as before and stays easy to compare.

The destination change applies only to the write paths that currently name `FAULT`. I will switch those to `LogDestination.DISKFILE`. That covers the method with the comment, the one right after it, and the four further down around the override-metadata and sub-template saves. The lookups keep the default destination they use now. I will update the comment so it says DISKFILE and no longer contradicts the code. `GenerateFilesFromByte` and the other operations I am not touching keep whatever they do today.

The main risk is semantic: `DataExtendedMethods.ToList` has to map columns to properties the same way `modExtensions.ToList` did. That covers name matching and case, DBNull handling, and type conversion for long and string fields. This needs a look at both implementations before I rely on it. The null-on-empty behaviour of the guarded methods stays in the callers and is unaffected. The unguarded lookups will still produce an empty array from an empty table only if the new helper does the same, which I need to check. `GetAuditTrailForUDfMetaData` passes `time` to the DB layer as a string, and that stays as it is.

A test should feed known `DataTable`s through a few representative lookups, such as `GetFieldData`, `GetUDFMetaDataFordatagrid` and the audit trail. It should assert that the arrays have the same length and field values as before. It should also check that the three guarded methods still return null when there are no rows. For the write operations, it should force a DB failure and check that `PelroRioServiceException` carries `DISKFILE`. A lookup failure should still use the default destination.